The code that fills the graphics-mode label's text (lbl_gw_content) stores each resource string in a throwaway local before using it. Those locals have confusing and misspelled names such as aIntegratedmuxvalue2, sIntegratedmuxvalue1 and stingDiscrete1. The names make a simple lookup harder to read than it should be. I want this tidied so each case plainly shows which resources make up the label. The displayed text must stay exactly the same.

Right now each branch that sets lbl_gw_content.Text first copies TryFindResource results into locals and then joins them. The integrated case (2) builds "stingIntegrated1" followed by a newline and "stingIntegrated2". The discrete case (1) builds "DiscreteItem", a space, then "String_GPU_Switch1". Case 0 and the VGAType branches take a single resource. The locals do no work. Their names are misleading: stingDiscrete1 actually holds String_GPU_Switch1, and the declaration order is the reverse of the concatenation order. Renaming them would still leave extra noise, so I'll inline the casts straight into the assignment. I'll keep the concatenation order and separators exactly as they are now.

The existing comment notes that a missing resource gives null, which concatenates as an empty part. That still holds once inlined, because string concatenation treats null as empty. In the single-resource branches the label simply receives null, as it does today. Nothing else in the file needs to change.

This is part of a wider naming cleanup across the project, for example the pipe buffers becoming inBuffer and outBuffer. Those changes live in their own files. A test, if one is practical, should check that each mode index (0, 1, 2) and each VGAType value produces the same label text as before, including the order, the "\n" and " " separators, and the case where a resource is missing.